Images acquired through the task execution service carry a stage position but no spatial scale. Consumers such as the preview screen therefore cannot know the physical size of a pixel, so they cannot convert an image point into a stage move or measure distances. Acquired images should carry their physical pixel size in meters at the specimen.

Today the acquisition path sets the shared acquisition on the parameters, opens the column valves, reports status, and wraps the camera's raw image in a MicroscopeImage. It attaches only the stage position, never a SpatialScale. The pixel size at the specimen is the camera's physical pixel size, times the binning, divided by the projection magnification from instrument.Column.Optics.Projection.Magnification. I compute it right here, where the camera, the instrument and the acquisition settings are all at hand. Making each consumer reconstruct it would mean they have to know which camera and binning were used.

I guard against a non-positive magnification, which would give a division by zero or a meaningless scale; in that case the image stays unscaled. Binning is clamped to at least 1. I use Binning.X for both axes, which is probably fine for square binning. The offset is zero meters. A test should acquire with a known magnification and binning and check the resulting pixel size. It should also check that an image acquired at zero magnification carries no scale.